The serializer writers in the AlvoTra type model give their locals generic names such as val, tmp, num2 and error_codeSwitchVar. A reader cannot tell which field a local holds without tracing it back. Locals should be named after the field they carry so the writers read consistently, with no change to what goes on the wire.

In the ChangeStanceReq writer, obj.stancetype is copied into a local called val. That local is switched on to write 1 for OUTSIDE and 2 for the next member, and it is passed to ProtoWriter.ThrowEnumException in the default branch. The name val says nothing about the field, and other writers have the same problem. The ErrorCode writers use val, tmp or error_codeSwitchVar, and the ChangeSkillSlot code reuses num2 for values that are unrelated. I am renaming the local to stancetype so it matches the field. The other writers follow the same pattern: errorCode for the error_code locals, and skillCode1 and skillCode2 for the skill codes.

This is a pure rename. The header is still written before the switch, the case numbers stay in step with the reader, and a value with no case still throws, so the bytes do not change. The one thing to watch is a clash with an existing local. The ChangeSkillSlot reader already has num for the field number, and its errorCode local is declared after the read. A round-trip test should confirm that the output bytes are unchanged, and that an undefined stance still throws.